The fingerprint window has two problems. First, when it is closed any way other than with the check button, it asks for confirmation. Answering Cancel still closes it. After a service reply has come back, closing it no longer counts as a user cancel at all. Cancel should keep the window open, and every close without the check button should report CancelByUser. Second, when the reader fails and no scan comes back, register, verify and identify crash or hang. Each should instead tell the user to place the finger on the reader and stop cleanly.

In FingerPrintForm_FormClosing the confirmation only decides whether exiting becomes true. Nothing touches e.Cancel, so pressing Cancel still closes the form, which is what the existing comment says. The fix is small: when the answer is not OK, set e.Cancel so the window stays open. The comment changes to match.

The missing CancelByUser is more subtle. The close prompt depends on registerResponse.CancelByUser or matchResponse.CancelByUser being true, and the comment says it stays true unless the check button is used. But the identify, verify and merged-register calls assign a fresh response object from FingerprintHelper.Identify, Verify and IdentifyMergedFingerprints. That object probably carries CancelByUser as false. So once a reply arrives, closing the window neither asks nor reports a cancel. I could change the helper, but it is shared and only returns what the service said. Whether the user cancelled belongs to the form. So right after each of the three assignments I set CancelByUser back to true, and the check button stays the only thing that clears it. For the merged loop, the reply is overwritten once per finger, so the reset has to sit inside the loop next to the assignment.

For the reader failure, the helper now marks the capture as finished even when the client reports an error, leaving the captured subject empty. AcquireFingerprint can therefore return null. The three flows each handle that badly today:
- Identify assigns the result inside a try and then dereferences fingerprint.Template and the image, which probably throws outside the catch.
- Verify calls Image.FromStream on a MemoryStream built from the image of a null fingerprint.
- Register's loop exits at once unless the acquisition returned null. With null it spins until exiting or finished is set somewhere else.

I want each flow to treat no scan as a failed acquisition and show the "PleaseScan" string.

Each flow gets its own handling. In identify, a null-coalescing throw inside the existing try sends the case through the catch that already handles acquisition errors, so nothing new is needed there. Verify has no such try around the acquisition, so I branch instead: if not exiting and the scan is null, show a warning box; otherwise the existing not-exiting path runs. In register I throw only when the scan is null and neither exiting nor finished is set. A null that arrives because the form is closing is expected and must not produce a message. I still need to look at where that exception lands in the register method, to confirm the surrounding handler shows it and ends the flow rather than retrying.

Ordering matters in two places. In verify, the exiting check has to come first so that a scan ignored during closing stays silent. In register, leaving the empty do-while in place is fine once the throw comes before it, because after a real scan the condition lets it exit immediately.

Tests should cover the following:
- Answering Cancel to the "Close without a result?" prompt leaves the form visible.
- Closing again and answering OK yields CancelByUser true after a verify reply has arrived, and also after a "No match found" register reply.
- A reader giving no scan produces the "Please place the finger on the reader" message in register and verify, and closing then reports CancelByUser.
- Identify shows its error message and closing returns a null result.